The file's using block still imports namespaces it no longer relies on, such as LLBLGen ORM support and the data Core, HelperClasses and DatabaseSpecific namespaces, and several export and form helpers. They add noise and tie the file to data-access layers it does not touch. The file should keep only the imports it really uses and build exactly as before.

Today the file opens with a long list of using directives. Some of them, such as Priletra.life.data.Core, Priletra.life.data.HelperClasses, Priletra.life.data.DatabaseSpecific, SD.LLBLGen.Pro.ORMSupportClasses, Priletra.life.Export.Helpers, Priletra.life.Formulare.Helpers and Priletra.life.Formulare.Import, probably have nothing in this file's body that resolves against them. I plan to delete just those and keep EntityClasses, Spreadsheet, Evaluation, Formulare and the others that still look needed. This is part of a wider pass over several files that removes stale imports. Writing the removals by hand is less noisy than running a blanket "remove unused usings" that might also reorder the list.

The risk is extension methods and type names that resolve quietly through one of these namespaces. If an extension method from a helper namespace is in use, the build breaks. If two namespaces both define a type, a simple name using it is already an ambiguity error, so removing one could not silently change which type the name binds to. A clean build with no new errors or warnings is the real check, and behaviour should not change. Beyond a successful build there is nothing for a test to pin down.